Two things on the welcome screen misbehave. When the device score is a fraction between 15 and 16, such as 15.5, no quality preset is applied automatically and the stored quality level is not set either, so those players start without a sensible preset. Scores above 12 and below 16 should count as Medium. Separately, the leaderboard's loading spinner vanishes as soon as the user request goes out, so the panel looks empty and finished before the rows arrive. The spinner should stay up until the users have loaded and the rows are built.

The quality code reads `totalScore` from the DeviceRating component as a float and branches on it in two places. The first applies a preset and updates the Quality UI. The second writes `qlty` to PlayerPrefs. Both use `score <= 12` for Low and `score >= 12 && score <= 15` for Medium. The existing comment says 16 or more is High. That leaves the band above 15 and below 16 matched by nothing, because the score is not an integer. I'll change the Medium upper bound to `score < 16` in both places so the ranges meet and the two branches stay consistent. I'll also rewrite the comment so it no longer describes the gap. I'm leaving the `>= 12` lower check alone: a score of exactly 12 already hits the Low branch first, so it's harmless. Rounding the score would be another fix, but it would quietly move other boundaries, so I'd rather not.

For the leaderboard, `Social.LoadUsers` takes a callback that runs when the users arrive. The `Loading` object under `UI/LeaderBoard` is deactivated right after that call, outside the callback, so it disappears before any rows exist. I'll move the deactivation to the end of the callback, after the row-building loop, so it runs once the rows are in place. The `break` inside that loop should only leave the loop and not skip the hide, but I'll confirm that. One trade-off: if the callback never fires, the spinner now stays visible. That seems more honest than a blank panel.

Tests should pin down three things. A score of 15.5 should apply the Medium preset. The same score should store `qlty` as 1. The leaderboard spinner should stay visible until the users callback has completed.